The collection-item conversion in the UI control factory converts each item's value to an int with a non-generic conversion call followed by an explicit cast. That is noisy and duplicated. The conversion should read as a single typed call, with the same resulting integer values.

Right now, in the two places where the factory builds collection entries, it fills each entry's Value by calling TypeConverter.Convert with typeof(int) and then casting the returned object to int. The cast only exists because the non-generic overload returns an untyped result. The generic form, TypeConverter.Convert<int>, states the target type once and returns an int directly. The code reads more clearly and the two blocks stay consistent. I'm assuming that overload exists and has the same semantics, meaning the same conversion path and the same culture handling. That still needs a quick check, because a generic wrapper that behaves differently, for example on null or non-numeric values, would quietly change behaviour.

Both call sites need the same edit: the one keyed by uiControl.ParameterId and the one keyed by parameterId. Key and CollectionName stay as they are. In a related file, the label factory's Create method is being tidied to return its new LabelControl directly, in the same cleanup spirit. A test should check that string and numeric collection item values still turn into the expected integer Value. It should also check that invalid input fails the same way it did before.